On a remote screen, the crew app's controls do nothing. Covering a shift, protecting or kill-marking someone, dismissing, reinstating, renaming, changing rank, skills, traits, species, station or shift, and raising the alert are all dropped before they reach the host. Yet the rename path already claims a remote rename is "sent". Remote players with command clearance should be able to make these edits from their own screen, with the host applying them, just as other apps forward their actions. The host and single-screen play should behave exactly as they do now.

Every mutating method on the crew manager opens with the same guard: `isRemote || NetGate.Intercept(...)`. The C# `||` short-circuits, so on a remote screen `isRemote` is true and `Intercept` is never evaluated. The method just returns: false for `ToggleCover`, true for `Rename`, nothing for the void ones. Nothing goes over the wire. The comment in `Rename` says a remote rename is forwarded and that true only means it was sent. With the current ordering that is not what happens; it is neither sent nor applied.

The intent of the guard is clearly two-sided. `Intercept` should get the first look so a client can forward the call, and `isRemote` should stop a remote copy from mutating its own mirror of crew state when forwarding did not happen. I only need to swap the operands in each of the thirteen methods: `ToggleCover`, `SetProtected`, `ToggleKillMark`, `Dismiss`, `Reinstate`, `Rename`, `SetAlert`, `CycleRank`, `ChangeSkill`, `CycleTrait`, `CycleSpecies`, `CycleStation` and `CycleShift`. If `Intercept` forwards, we return. If it declines and we are still remote, we also return. The return values stay as they are, so `ToggleCover` still reports false on a forwarded call and `Rename` still reports true.

I could drop the `isRemote` check entirely and rely on `Intercept`, but that would let a remote screen edit its local copy whenever forwarding declines, for example with no connection or an unknown name. That local state would drift from the host's. Keeping `isRemote` as the second operand preserves that protection. I could also restructure each method into an explicit forward-then-check block. That is more lines for the same semantics across thirteen near-identical methods, so the operand swap is the smallest consistent edit.

Forwarding alone is not enough, though. The host needs a handler for each name, or the forwarded call goes nowhere. In the net command table I register a `Crew.*` entry for every one of these names. Each entry is `commandOnly`, matching who can edit on the crew app itself, and calls back into `CrewManager.Instance` with the arguments parsed. `SetAlert` has to parse its enum from the string. `Orders.Submit` sits alongside them with the order clearance level. That file needs a using for the crew namespace.

The subtle edge is re-entry on the host. When a handler runs `CrewManager.Instance.Dismiss(...)` there, that method calls `Intercept` again before anything else. I am assuming `Intercept` returns false on the host and does not echo the call back out, and I still need to look at `NetGate` to confirm that. If it did echo, the swap would turn every host-side edit into a loop or a no-op. On a plain single-screen run, `Intercept` should likewise decline, leaving local behaviour unchanged; `isRemote` is presumably false there. The argument order each handler reads, such as `B(a, 1)` for `SetProtected` and `N(a, 1)`, `N(a, 2)` for `ChangeSkill`, must match the order each method passes to `Intercept`.

For tests, the crew app flow should be pinned end to end. Protect, kill-mark, cover and uncover, rename, rank up, dismiss, reinstate, and a hire filling the dismissed officer's post should each show on screen with the expected label, for example "[PROTECTED]", "Dismissed [KILL]" and "REINSTATE". The red alert order should produce the captain's line and the crew's acknowledgement. That guards the local path against regression from the reorder. A networked test would ideally show that a remote edit lands on the host, while a remote screen without forwarding still leaves its state untouched.